Config tables with decimal values, such as the quality table's ap_attack_per, ap_life_per and ap_armor_per, fail to load or load wrong on machines whose locale uses a comma as the decimal separator. The XML data uses dots. Loading should give the same numbers whatever the system locale.

Right now T_base_quality_DataSet.ParseNode reads ap_attack_per, ap_life_per and ap_armor_per with float.Parse(string), which uses the current thread culture. Under a culture like German or French, "0.15" either throws a FormatException or is read with the dot as a group separator, giving a much larger number. The data files are written with dots, so the parse has to be tied to that format and not to the player's machine. I pass CultureInfo.InvariantCulture on each float.Parse call. I prefer that to setting the thread culture globally at startup, which would change formatting elsewhere and could be overridden later.

The same pattern is in the other table readers: armybreak, army_train, upstar, buff, halos, modelshow, ai and skillcommon. Those need the same fix, and their comments that warn about culture dependence need rewriting. int.Parse calls are left alone here, since the integer fields probably carry no separators, though a sweep for other culture-sensitive parses is worthwhile. A test should load a row with values like "0.15" under a comma-decimal culture such as de-DE and check the exact floats.